In the main menu controller, the field that stores which character the player picked (0 is Alexia, 1 is Charlie) is named and documented as "the level to load". The picker's parameter carries the same misleading name. Every menu path uses this field as a character index: choosing the story start, the level picker, survival, going back, and continuing. Anyone reading the code reasonably expects a level number and misreads these paths. Rename the field and the parameter, and fix the doc comment, so that the code says what it holds. Menu behaviour must stay exactly the same.

In MenuControl, the private int nivelACargar has the summary "El nivel a cargar". Its value is set in only one place: CargarOpcionJugar(int nivelA) assigns the argument to it, and that method's own comment says 0 is Alexia and 1 is Charlie. After that, every reader of the field treats it as a character. It is passed to GetStoryStart to decide whether the continue button's BoxCollider2D is enabled. It goes to SetPlayerSelc in the story start, CargarNivel, SurvivalStart and continuarHistoria. It is compared with 0 and 1 to choose between IniciosAlexia and IniciosCharlie, and to show or hide NumerosAlexia or NumerosCharlie. It goes to GetLeveltoPlay to look up that character's saved level. No path uses it as a level index.

So the problem is only the name. Because the field says "level", a reader of CargarNivel might think the 0 and 1 checks choose levels. A reader of continuarHistoria might think GetLeveltoPlay receives a level rather than a character. I'll rename the field to personaje and update its summary to "El personaje elegido". I'll rename the parameter to personajeSel so it doesn't shadow the field and the assignment stays readable. I'll keep the existing inline comment that explains 0 and 1.

I considered a bigger cleanup, such as an enum for the two characters or merging the repeated SetPlayerSelc calls. Either would change signatures or behaviour that the task asks to keep. CargarOpcionJugar is public and takes an int. It is probably wired to the character buttons as a UI event with an int argument in the inspector. Changing its parameter type could break those bindings, so I'm leaving the type alone. Renaming a parameter doesn't affect event wiring, and the method name stays the same.

For edge cases, the behaviour for values other than 0 and 1 stays as it is. The story start and CargarNivel still do nothing for those values beyond SetPlayerSelc, the button sound and the panel toggles, and the existing comment already says so. The return path still hides only the panel that matches the current value. This is a pure rename, so the order of SetPlayerSelc and SelectLevel in each path is unchanged.

Every use of the field is in this file, and a private field can't be referenced from elsewhere, so I only need to update every occurrence here. Those are CargarOpcionJugar, the story-start method, CargarNivel, SurvivalStart, the return-from-level-picker method and continuarHistoria. A search for nivelACargar across the project afterwards should come back empty. Unity serialises only public or [SerializeField] fields, and this one is private with no attribute, so renaming it shouldn't lose any saved inspector data. That's still worth a quick look when I open the scene.

A test, or a manual check in the menu scene, should confirm four things for each character. Picking a character enables the continue collider exactly when GetStoryStart is true for that index. New story loads IniciosAlexia[0] or IniciosCharlie[0] accordingly. The level picker shows and then hides the right number panel. Continue loads GetLeveltoPlay for the same index, with SetPlayerSelc receiving it every time. If all of that matches the current behaviour, the rename is correct.